The theme settings panel has no way to set screen casting, the on-screen time display, the mask display or keyboard linkage. Users who want these have nowhere to turn them on. Each existing page also takes the whole 556×290 area below the tab row, so there is no room for anything else. The panel should show these four new settings areas alongside the existing pages, sharing the same space: the current pages stay usable as a short strip at the top, and the new areas appear beneath them when relevant.

Today the designer code of `UCThemeSetting` places `ucDanweiFangxiang1`, `ucBeiJingXianShi1` and `ucDingYiWenBen1` at (0, 40), each 556×290. `ucBeiJingXianShi1` and `ucDingYiWenBen1` start hidden. These pages stack on top of one another, and the field commented "Tab页面控制" probably switches between them. Every page fills the body of the control, so a new settings area has nowhere to go without covering an existing page.

I need four new areas: screen casting (`UCTouPingXianShi`), time display (`UCShiJianXianShi`), mask display (`UCMengBanXianShi`) and keyboard linkage (`UCJianPanLianDongA`). The control classes themselves are built elsewhere, probably with the new `PageLayout` helper for their buttons, labels and text boxes. The casting page probably drives `FormScreenshot`, the draggable capture frame. This file only has to create the instances, place them, add them to `Controls` and expose them as public fields, so the code that switches pages can reach them. Each field gets a summary comment in the same style as `ucDanweiFangxiang1`.

I could add more full-size overlapping pages and extend the switching logic, or split the body into regions. I choose regions. I shrink the three existing pages to 556×80 so they form a strip from y 40 to 120. The screen casting, time and keyboard-linkage pages all start at (0, 120) and share that slot. The mask page sits lower, at (0, 215), so it can sit below whichever page is using the 120 slot. I set no sizes for the new controls, so they keep whatever default size their own classes give them. Those classes still need a look, so that a page at 120 does not run into the mask page at 215.

The slot at 120 is shared, so visibility decides what the user sees. The screen casting, mask and time pages start hidden, like the existing pages that are not shown first. The keyboard-linkage page has no `Visible = false`, so it shows from the start. I need to check that this matches the tab that is active at startup. If it does not, it will sit under or over whichever page the switching code shows. The order of the `Controls.Add` calls sets the z-order, and that matters only where visible controls overlap. The switching logic has to hide the other pages at 120 whenever it shows one of them.

Besides this file, the four user-control classes must exist in `GalvoTec.ValleTra`. The tab-switching code in the non-designer part of `UCThemeSetting` must learn which buttons show which new page. It is worth checking whether the three pages I shrink to 80 pixels still fit their own contents, because anything laid out below 80 would now be clipped.

A test should build `UCThemeSetting` and check that the three existing pages report 556×80 at (0, 40). It should check that the four new fields are non-null, are children of the control and sit at the locations given: 120 for three of them and 215 for the mask page. Only the keyboard-linkage page should be visible among the new ones at startup. After each tab switch, the test should confirm that at most one page occupies the slot at 120 at any time.